Translation helpers are called as extension methods in some places and as plain static calls in others, so it is hard to tell which translation class applies. Every call site should name its translation class explicitly, with no change in the answers produced.

In the history translation, a sent row with a response builds its answer in two steps. It calls ResponseTranslation.ToContract on the stored response, with the body filled in or left empty. It then uses a with expression to replace Assertions and Extractions with the stored results of that past send. The whole expression sits in parentheses with .Counted() chained on the end. That reads as a method of the contract record, not of ResponseTranslation. Elsewhere the same move turns request.ToContract and settings.Headers.ToContract into calls on SavedRequestTranslation and RowTranslation. So I write this one as ResponseTranslation.Counted, with the with expression as its argument. Counted probably no longer works as an extension, so the chained form has to go.

Order matters here. Counted must still see the response after the stored assertions and extractions are in place, not the freshly translated ones. Passing the finished with expression as the argument keeps that order. The failed branch stays the same. A test should load a history entry that has stored assertions and check that the received answer shows them, with the same counting as before.